When a round ends and the player goes on from the continue offer to the results, the menu opens under the result screen. Today it opens as if it were the game's first start-up rather than a return from a round. It should be told that it is not the initial scene, so it behaves as a post-game menu.

In GUI_Continue there are two paths to the results. One runs when the continue timer stops. The other runs when the player declines. Both detach the Continue panel, attach GUI_GameResult, and then attach GUI_Menu without configuring it. GUI_GameOver has the same attach for the ads-continue path. A menu attached this way probably keeps whatever init-scene state it defaults to, and it acts as if the app had just launched. Attach returns the panel's script, so the simplest fix is to call SetIsInitScene(false) directly on the returned GUI_Menu at each call site. I prefer that to having the menu guess its context from global game state.

I need to change both paths in GUI_Continue and the one in GUI_GameOver together. Otherwise one of them will still show the first-launch menu. I should still check what SetIsInitScene controls inside GUI_Menu. A test should lose a round, decline or time out the continue, and then check that the menu under the results is in its post-game state.